Several helper names in the dewarp client say something different from what the code does, and that keeps misleading readers. The tolerance comparison helper reads like an equality check, but it returns true only when the first value exceeds the second by more than the tolerance. The log writer's name suggests it handles errors only, yet it writes warnings and information entries too. The fish-eye control's left-button callback is named as if true allows the click, but true makes the handler skip it. Each should be named for what it does, with behaviour left exactly as it is.

The comparison helper `AreEqualThan(a, b, tolerance = 1e-5)` returns `a - b > tolerance`, and its own doc comment says it checks whether a is larger than b beyond the tolerance. The wraparound code for `posX` relies on exactly that: it subtracts 2π once `posX` is past 2π, and adds 2π once 0 is past `posX`. `IsZoomValue` likewise treats a ratio above 1.0 as a zoom. The name hides all of this. Worse, a reader could "fix" one of these call sites because it looks like a bad equality test. So I'll rename it to `IsGreaterThan`. I'm keeping the body and the default tolerance as they are, so values within tolerance of each other still compare false.

`WriteError(viewNumber, type, message)` takes any `OutputType`. The plugin definition's settings correction passes warnings and information through it, and the log test writes Warning and Information entries. `WriteLog` describes it honestly. The signature, the `Synchronized` attribute and the bool return stay unchanged.

`CanLeftButtonDownFunc` is the one where the name actively inverts the meaning. In `area_MouseLeftButtonDown`, a null delegate or a true result makes the handler return early, and the value wired in is `IsDewarpTask`. Naming the field `IsDewarpTaskFunc` matches how it is used. The alternative would be to keep a "can" name and negate the result at the call site, but that changes the contract and risks flipping behaviour, so I'm not doing it.

Every caller has to follow the renames: the two wraparound blocks, the fish-eye wiring and the exception handlers in this file, the log wrapper that parses the owner item's name, the settings setup in the plugin definition, the zoom check, and the log tests. Anything else in the project referencing the old names still needs a search.

Since behaviour shouldn't move, the log test's existing assertions should carry over unchanged under the new name. A small test for `IsGreaterThan` should pin the boundary. It should return false when the values are equal or differ by less than the tolerance, true when a exceeds b by more, and false when b is the larger value.